When the firmware file cannot be opened, the firmware update currently reports success even though nothing was sent to the printer. A null status during polling also crashes on logging. Failed firmware opens should be reported as a firm-file error, and a lost status should surface as a connection failure.

Right now, in the firmware update path, `ret` is whatever `CheckFirmup` produced, which the comment says is Success. If `_trans.OpenFirmFile(firmdataResourceId)` returns false, the code skips `FirmupLooper` and falls through with that Success value. The caller then believes the update worked when no data went out. I'll add an else branch that sets `ret` to `PrinterConstatns.FirmupResultType.FirmFileError` and rewrite the comment to match. I need to confirm that value exists in the enum and check how callers handle it. A test should open a missing resource and expect FirmFileError, with no data sent.

In the polling loop, `_trans.GetStatus()` can probably return null. If it does, `cpnpConnected.ToString()` throws a NullReferenceException before any check runs. I'll log with a null-safe form, then throw `QX10Exception("connection error (3)")`. That way a null status fails in the same way as the loop's other connection errors, instead of being treated as a valid status. A test should stub GetStatus to return null and assert that QX10Exception is thrown.